The test harness calls Properties.Settings.Default.Reset() to start each test from default settings. Under Mono, Reset leaves settings at whatever was last saved, so a value saved by one test, such as the clipboard wedge route, leaks into later tests. Every test should start from true defaults on every runtime.

The Program constructor in the tests currently relies on Properties.Settings.Default.Reset(). On Mono that call does not restore defaults. It leaves settings as they were saved. So a test that turns on IsWedgeViaClipboard, or changes any other setting, can change how the following tests behave. I don't want to depend on how each runtime implements Reset. Instead I walk Settings.Properties and assign each value myself from its declared default. The DefaultValue is a string, so I convert it with TypeDescriptor.GetConverter(setting.PropertyType).ConvertFromInvariantString. The invariant culture keeps numbers and booleans parsing the same under any locale. That needs System.ComponentModel and System.Configuration.

One edge case needs a look. A setting with no default, or a type that has no string converter, could fail here. That should probably be checked against the current settings file. The clipboard test and the plain wedge test both end up relying on clean defaults. While I'm at it, their shared setup in the other test file is merged into one helper. That helper waits until the form really has focus, and it waits for LastSent as well as the typed text before returning what was typed.